The scene builder in the host does not build modules the way the game's own prefabs do. Many bodies (the ladder piece, cannons, launchers, the sawblade, the piston ram, the crane arm, the jeep, the tank and its wheels) are marked kinematic, but the real prefabs leave them as ordinary bodies. Platform decks are too low and too small, so the human spawn points sit wrong against them. The Seagulls and Crane modules are in the wrong difficulty pools, and the piston drives before its crusher starts it. Runs should match the game's real levels.

Right now the Body helper takes a third argument, kinematic, and sets isKinematic from it. The scene builder passes true for the ladder piece, the missile cannon and its barrel, the grenade launcher, the sawblade, the piston ram, the crane arm, the jeep, the tank and each tank wheel. The physics step then treats these bodies in special ways. CanTouch only lets a non-trigger collision through when one side has a non-kinematic body, and the hinge pass in Joints skips any kinematic body. So the flag is doing two jobs. It describes the prefab, and it also works around the host's own contact and joint handling. The prefabs don't mark these bodies kinematic, so I want the flag gone from Body completely. The builder should then describe the objects as they really are.

Once the flag is gone, the physics has to reach the same results another way. Otherwise the cannon barrel would collide with its cannon and the tank wheels with the hull. I'm changing CanTouch to a single rule: a contact needs two different bodies, and those bodies must not be held together by any Joint2D. Checking Joint2D in general, not just HingeJoint2D, matters because the tank wheels hang on WheelJoint2D. The hinge pass will no longer skip a body for being kinematic. It will set the jointed body's velocity to zero instead of copying the other body's velocity. It will also run at the start of Step, so contacts are judged on positions after the joints have been resolved. The sawblade's hinge has no connected body, so the pass still skips it, and with gravity 0 it should stay in place. The ladder piece's hinge probably gets its connection at runtime, and I still need to check that.

The game's own logic decides when the piston moves. PistonCrusher gets a start delay and the slider, so it probably turns the motor on itself. Building the slider with useMotor already true would push the ram before that delay ends. I'll still set the motor's speed and torque, but leave useMotor alone.

For the platforms, I'll look up the Deck child that Module creates. I'll give it a local offset of 0.4 upward and a 6 by 1.8 box collider. That puts the deck's top at about 1.3. The human spawns currently sit at height 1, which is inside that box, so I'm moving them to 1.8 so humans start above the deck and settle onto it. If a platform module had no Deck child, Find would return null and this would fail. Every module built through Module probably has one, since the Crane code already looks up "Deck" on its module. I'm also moving Seagulls from the easy pool to the medium pool, and the Crane from the hard pool to the easy pool, to match the game's lists.

Other places depend on isKinematic and need updating too. The command runner's object listing prints a position only for non-kinematic bodies. I'll change it to print the position for bodies on root objects, so the output stays readable when child parts like the barrel and wheels are no longer kinematic. Its Find helper should find an active object by its path from a root. I'm also dropping the RANDOM_SEED setting and the stub texture on sprites. The rest of the project still needs a search for any other reads of isKinematic.

Tests should check these points. A platform's deck collider is 6 by 1.8 and raised by 0.4, and every HumanSpawn is above it. The cannon barrel stays on its hinge and never sends a collision event against the cannon. Tank wheels don't touch the hull. The piston ram stays still until the crusher's delay has passed. The Seagulls module is drawn from the medium pool and the Crane from the easy pool. The listing shows positions only for root objects that have bodies.